The skin-click handler in ClickedSkin is hard to read. Digits in the object name are checked against raw character codes, and the freshly spawned character is held in a variable called go3. We want readable names and character literals that show intent, with behaviour left exactly as it is, so the price parsing and character swap are easier to maintain.

Right now ClickedSkin builds a price string by looping over gameObject.name and keeping each char c where c >= 48 && c <= 57. Those bounds are the codes for '0' through '9', so I can write them as character literals with no change in meaning. The inclusive comparisons stay as they are. Further down, the instantiated characterToSpawn sits in go3. That name says nothing, and it is used for the copyPos/copyRot/copyScale snapshot on resetScript, the reparenting under tr, the delayedFunctionCallObj handoff before Invoke("DelayedFunctionCall", 0.2f), and SetActive(true). I'll rename it newCharacter everywhere in that block.

This is a pure rename and literal swap, so ordering matters only in that it must not move. The transform snapshot still has to happen before the parent is set, and activation still comes last. I'm doing similar cleanups of numbered locals elsewhere, like ray2 and t2 in SceneManager and objScriptN in PopulateScrollview3DModels. A test should confirm that a name with digits still yields the same price, and that a name without digits still gives a price of 0.